Bullets fired toward the mouse cursor don't behave consistently. Their speed changes with how far the cursor is from the player, and shots can pick up depth that a 2D game shouldn't have. This affects the main shot and the extra shots from both power-ups. Every bullet should travel in the screen plane at the same intended speed, wherever the cursor is.

Each shot builds `direction` from `Camera.main.ScreenToWorldPoint(Input.mousePosition)` minus the player's position, or minus a point offset by (+1, +1) or (-1, -1) at z 0. It then calls `Normalize()` on the result. `Input.mousePosition` carries a z of 0, so the world point comes back at the camera's depth, probably well off the gameplay plane. That depth leaks into `direction` as a z component. When the vector is normalized, part of its unit length goes into z. The x/y part is then small when the cursor is near the player and closer to full length when it is far away. This defeats the comment's intent that normalizing makes bullet speed equal thrust whatever the cursor distance. It also gives the bullet an unwanted push along z.

The fix is to zero `direction.z` right after subtracting and before `Normalize()`. It has to happen in all four places: the main shot, both spread shots, and the `powerUp2` shot. I prefer this to giving the mouse position a z equal to the camera distance. That approach depends on the camera setup, while zeroing z is direct and matches the spawn positions, which already use z 0. The offset aim points keep their tilt, because only x and y feed the angle.

A good test checks that each bullet's initial velocity has z equal to 0. It should also check that the x/y magnitude matches the intended speed for both near and far cursor positions. Whatever consumes `direction` after spawning still needs a look to confirm it doesn't reintroduce depth.